The WMA settings button does nothing useful. It always says Windows Media Format is not installed and gives no way to choose a profile. Users need to be able to pick a WMA encoding profile from the system profiles so that WMA recording can be configured.

Right now `MyWMCreateProfileManager` in Module1 is declared `extern` with `MethodImplOptions.Unmanaged`. That declaration has no real native implementation behind it in this host. As a result, `button_WMASetting_Click` simply throws the "Windows Media Format がインストールされていない" exception. I'm turning the declaration into a `partial` method and keeping `PreserveSig`. Its body then lives in the other Module1 partial, where it wraps a managed `WMProfileManager` in a `ComCookie` and returns 0. Callers keep the same `IWMProfileManager**` and HRESULT shape, so the form code can still check the result for `< 0` and fall back to the existing error message.

The form then enumerates `SystemProfileCount`, loads each profile, and fills a new dropdown with the profile name, the bitrate and the saved profile bytes. A test should check three things. A successful creation returns 0 and a non-null pointer. The combo box lists every system profile. The pointer is released through `NativePointerHandle`.